When I leave the Reg No field on a vehicle form with a registration that another vehicle already has, I get no warning. This happens even though the configuration's default duplicate detection is Always. Duplicate registrations should be flagged at that point, before they are saved.

The Reg No check on the basics view, PerformFuelSaverValidation on PassengerVehicleBasics, should catch the duplicate and raise the warning. It doesn't, for two reasons. The duplicate-detection rules refer to the validation methods by names that don't match. On top of that, the search that looks up other vehicles leaves its @0 parameter unbound, so nothing ever matches. The correction probably belongs in the rules and search setup rather than in the form code, and I still need to confirm exactly where those names and parameters are defined.

A test should pin this behaviour down. It logs in and stocks two vehicles. It opens the form on one of them and invokes the validation with the other's RegNo and the label "Reg No". The method is reached through reflection, so the failure arrives as a TargetInvocationException. The test asserts that the inner message contains "matches the one you just entered".